The Entity Framework membership model does not work at runtime. The context cannot load its entity types from the assembly. Any code that follows a link between entities fails, such as a user's application, profile, membership record or roles, or a path's per-user personalization. This means users, roles and profiles cannot be saved or read back together, and the "all users" listing built on that data cannot work.

Wanted outcome: the membership entities and every relationship between them in the model load and round-trip through the database. This lets the site store and query its membership data.

This file holds the entity classes for the membership model in the CollectStickers.Models namespace, in the EntityObject style: System.Data.Objects.DataClasses plus the serialization attributes. The classes live in that namespace, and the other files call their factory methods such as Createaspnet_Users and their navigation properties such as aspnet_Applications, aspnet_Profile and aspnet_Roles. Yet nothing at assembly level tells the Entity Framework that this assembly carries schema types. Nothing declares the associations those navigation properties refer to either.

I think that is the whole cause. In this version of the framework, the object-item loader only scans assemblies marked with EdmSchemaAttribute. It resolves each navigation property by looking up an assembly-level EdmRelationshipAttribute with a matching namespace and relationship name. Without those, the context cannot map the CLR types to the conceptual model. The navigation properties probably carry relationship attributes naming "collectstikersModel1" and the FK names, and those would point at nothing. That needs a quick check to confirm the names line up.

The fix I want is to put the missing assembly attributes into this file above the namespace. That means one EdmSchemaAttribute and one EdmRelationshipAttribute per association in the model. The associations are: Applications to Membership, Users to Membership, Applications to Paths, Paths to PersonalizationPerUser, Users to PersonalizationPerUser, Users to Profile, Applications to Roles, Applications to Users, and the many-to-many aspnet_UsersInRoles between Roles and Users. I considered moving to hand-written POCO mapping, and I considered regenerating the model in a different style. Both would touch every entity class and the context for no gain. The classes already follow the generated EntityObject pattern, and that pattern expects exactly these declarations.

The details have to be exact, because they are matched by string. The namespace is spelled "collectstikersModel1". The relationship names carry the hex suffixes like FK__aspnet_Me__Appli__145C0A3F. The role names are the entity set names. The multiplicities must agree with the conceptual model, or loading fails with a mismatch: One to Many for the application links, One to ZeroOrOne for user to membership and user to profile, ZeroOrOne to Many for both ends of per-user personalization, and Many to Many for users in roles. I also need to check the model file for any association I have missed, and check that the navigation property attributes in the classes use these same names.

As far as I can tell, nothing else in this file changes. Database setup is handled elsewhere: the application start code opens SQLite through the entity connection string and runs the membership schema script when aspnet_Users is missing. That path only works once the model itself loads, so the fix here comes first.

Tests should pin down each association through a real round trip. One test adds an application, a user with membership, a profile and a role, saves them, and reads them back in a new context using Include on the user's application, profile, membership and roles. It then checks the values and the reverse sides, roles to users and application to users. Another covers paths, per-user and all-users personalization, schema versions and web events. Tests of the GetAllUsers extension cover profile parsing on top of this: root users are skipped, users without profiles are skipped, unreadable profiles are skipped, and slices that fall outside the values are ignored.